The offset-assignment routine for the Cpc2 signal layout names its loop variable `machine` in all four loops. That is true whether it is iterating channel configurations, spindle configurations, from-machine axis configurations or to-machine aux configurations. The name is misleading, because none of these items is a machine. It also makes it easy to confuse one loop with another when reading or changing the offset arithmetic. Each loop should name its variable for what it actually holds. Behaviour must stay exactly the same.

The method starts `readOffset` at 10 and `writeOffset` at 2. It then walks four collections from `signalLayout` in order, falling back to an empty list when a collection is null. Channel configurations get both from- and to-machine offsets, with the read offset advancing by 8 and the write offset by 10. Spindle configurations advance both offsets by 2. From-machine axis configurations take a `MemoryOffset` from the read side and advance it by 4. To-machine aux configurations take a `MemoryOffset` from the write side and advance it by 2. Every loop calls its variable `machine`. Since the offsets are cumulative across loops, a reader has to keep track of which loop they are in, and the shared generic name gets in the way of that.

I am renaming the variables to `channelConfiguration`, `spindleConfiguration`, `axisConfiguration` and `auxConfiguration`. Each name matches the element type and the collection it comes from. I am keeping the explicit types and leaving the null-coalescing fallbacks, the loop order and the increments alone, so the offsets produced are identical. I considered shortening the names further, or extracting a helper per loop. I decided against both, because this is meant to be a readability-only change and restructuring would put the arithmetic at risk.

Each variable is local to its own foreach, so nothing outside the method refers to these names and no other code needs to change. Existing tests of the offset layout should pass unchanged. If there is no such test, one worth having would cover a layout with several entries of each kind and check that every entry gets exactly the offsets the cumulative increments produce. It should also include null collections, to confirm they are skipped without shifting later offsets.